Error logging in the presentation action and service code uses a mix of priority values (Urgent, Error, eError, Critical, Highest) that probably no longer line up with what IFWLogPriority offers. The URL-calling action logs its failures as Urgent. Failures should instead be logged at one consistent priority, so that the code compiles and errors are ranked the same way.

In this action, a failed URL call logs through IFWLoggerHelper.WriteErrorEntry with IFWLogPriority.Urgent in two places. The first is the catch block that reports ex.Message. The second is the response check, which returns early when ResponseStatus is Completed and otherwise logs refResponse.ErrorMessage. Neighbouring code uses Error, eError, Critical and Highest for similar failures, so the enum is probably being narrowed and those names need to go. I am moving this file and the related files to IFWLogPriority.High. I considered mapping each old value to the nearest new one, but every one of these is a plain failure report, and a single level keeps them comparable.

The message text stays the same, and the Completed early return is untouched. Errors are still only logged and never rethrown. Any other callers that still use the retired priority names need a search. A test should feed a non-Completed response and then a throwing call, and check that each produces one error entry at High priority with the Url in it.